After the rare pinata prize cards shake and flip, the discount percent text shows on cards that are not discounts. Only cards that actually hold a discount prize should show a percent. This matters because a stray percent misleads players about what they won.

The test setup in Host wires each card's discountText to "percent/text", a child directly under the card root. The discount marker itself lives at "core/discount", and that object is what the existing test counts as active for drawn discounts. Because the text sits outside that subtree, toggling "core/discount" never hides it. So after the flip, every card probably still shows a percent, whatever its prize. The fix is to point discountText at "core/discount/percent/text". The percent then follows the discount core's active state, and nothing has to switch the text on and off by hand. The hierarchy path passed to Find has to match the real card layout, so that layout still needs a check.

In the test, I step the engine 60 frames so the rare cards finish shaking and flipping. I then assert that drawn is less than cards.Length, so at least one card is not a discount and the check has something to catch. Finally I assert that, for every card, the text's activeInHierarchy equals the activeSelf of "core/discount". That pins down both sides: discount cards show a percent and the other cards do not.